On Linux, nothing is registered in the container as the window manager for the RIA windows, so code that resolves the window manager base type has no Linux-specific implementation. Linux needs its own window manager, registered as a singleton like the other platform services, so those windows behave correctly there.

This Linux support bootstrap registers platform singletons with ApplicationContainer.Instance: system requirements and fingerprint get Linux types, and the device manager interop reuses the Mac class. Nothing is registered for RIAWindowManagerBase, so resolving it on Linux probably fails or falls back to something not written for Linux. I want a LinuxRIAWindowManager registered as a singleton against RIAWindowManagerBase, the same way as the neighbouring entries. The abstract base is the registration key because callers probably resolve it that way. I could reuse a Mac window manager the way the device interop does, but window handling is more platform-specific, so a dedicated type seems better.

The LinuxRIAWindowManager class still has to be written as a subclass of RIAWindowManagerBase, which is in another file. I also still need to check that no other module registers the same base type on Linux. Registration order matters for the IPlatformHost and video feed cast noted below, so I'm putting the new line above that comment. A test should resolve RIAWindowManagerBase after Linux startup, then check it returns a LinuxRIAWindowManager and the same instance every time.